Our code-built views get translated text and converters by calling ProvideValue on TranslateExtension, and once on NotEmptyStringToBoolConverter. Today every call site must first cast the object to the markup-extension interface. That cast makes each line long and hard to read, and it spreads an interface detail across many views. It is also easy to get wrong when adding a new label. I want these extensions to hand back their value when called directly on the instance, with no cast, while XAML usage and translated output stay exactly as they are.

In this file, the "Totale" and "Utilizzato" labels get their text from TranslateExtension. The code casts the extension to IMarkupExtension<BindingBase>, calls ProvideValue(null) through that cast, and passes the BindingBase it gets to SetBinding. The same pattern repeats across the other views: page titles, a search placeholder, a swipe item's text, and several small Traduci/Translate helpers. One resource setup does the same with a non-generic IMarkupExtension cast on NotEmptyStringToBoolConverter. The cast is probably needed because ProvideValue is only reachable through the interface, most likely because it is implemented explicitly, so calling it on the instance does not compile.

I could leave the extensions alone and hide the cast in one shared helper. But several views already have their own Traduci or Translate wrapper that exists only to hold this cast, so one more helper just moves the noise around. It is cleaner to give TranslateExtension a public ProvideValue that returns BindingBase, and NotEmptyStringToBoolConverter a public one that returns its value. The interface implementations should forward to those, so XAML keeps going through the same code path. After that, every call site, including this file's two labels, drops the cast. The per-view helpers stay, but each becomes a plain one-liner.

Edge cases: every call passes a null service provider, and the comments rely on that, so the public method must still build its binding from Text alone and never touch the provider. The non-generic IMarkupExtension.ProvideValue must return the same object as the typed one, otherwise XAML bindings could differ from code-built ones. A test should call ProvideValue(null) directly on a TranslateExtension with a known key and check that it returns a BindingBase resolving to the translated string. It should also check that the interface call yields an equivalent binding, and that the converter's direct ProvideValue(null) returns a usable converter.